In the sharing window, the hub's reply to an action such as sharing with an email, approving or declining a request, renaming or deleting a stream is wiped out almost at once. The people list reloads after the action, and the reload replaces the note with "Nobody else can see this stream yet." or with nothing. The user never sees whether the action worked or why it failed. The hub's reply to the last action should stay visible after that refresh. A plain refresh with no action before it should keep showing the usual note.

Today `ShareOwnerAsync`-style handlers in ShareForm set `_message.Text` straight from the hub's reply: `r.message` for share, approve and decline, and the "Deleted …" text or the error for delete. After that the people list reloads, probably by way of a stream reload or a selection change. `LoadPeopleAsync` ends by unconditionally setting `_message.Text` to the empty-list note or to an empty string, so the reply is overwritten before the user can read it. Rename has the same problem: its success message `msg` never survives the reload that follows.

I'll have each action remember its reply in a nullable field and let `LoadPeopleAsync` show that reply in place of its own note. I could instead skip the reload, or set the message again after the reload call. But the reload is often triggered indirectly, through the stream list, and the handlers don't directly await it, so re-setting the text afterwards would race with it. Keeping the reply means the reload itself decides what to show, wherever it is called from. For rename I store `msg` only after the early `if (!ok) return`, because a failed rename doesn't reload anything.

The reply has to be used once only. `LoadPeopleAsync` takes it into a local and clears the field at the very top, before the null-stream check. That way a later plain reload, or a reload for a stream that has gone, never shows a stale reply. If the reload throws, the reply is still cleared, which is acceptable. A test should check two things. First, after a share, approve, decline, rename or delete followed by a people reload, the note shows the hub's reply and not "Nobody else can see this stream yet.". Second, a second reload with no action in between falls back to the normal note.